Several classes still read one value from the database with the same three steps: run Database.Scalar, turn DBNull into Nothing (or into -1 for IDs), and return the result. This boilerplate is repeated in many places. Each lookup should do that conversion in one shared place, so the classes stay consistent and short.

In Partner, the private Hodnota helper runs "SELECT <Sloupec> FROM SYSTEM_Kontakty WHERE ID=@ID" through Database.Scalar. If the result is DBNull it returns Nothing, otherwise it returns the raw value. The same body appears in Dodavatel, Customer and CustomerAdvancedServices. The ID lookups in many classes are similar: they map Nothing or DBNull to -1 and call CInt otherwise. I want those two conversions done in Database, by Hodnota for single values and ScalarID for IDs. Each caller then becomes a single return statement. I am keeping the helper in each class rather than sharing one across classes, because the column names and the table stay the caller's concern.

Partner's Hodnota does not check for v Is Nothing today, so Nothing passes straight through. The shared version has to return Nothing both when there is no row and when the value is DBNull, and it must not convert types. A test should check three cases: a missing partner, a NULL column, and a real value that comes back unchanged.